The tray application cannot be built on its own because this file still imports the unified-service and common-library namespaces. Those dependencies are going away. The file should compile using only types from the application's own BridgeChecker namespace, with the adapter handling unchanged.

This file imports bridgechecker_unified_service and BridgeChecker.Common. It also creates its adapter-info field through the fully qualified name BridgeChecker.BridgeCheckerService.AdapterInfo. The app's own types are moving into the BridgeChecker namespace so that it no longer depends on the shared library. Once they do, those two imports point at namespaces that won't be referenced, and the build breaks. I'll drop both imports and write the field as BridgeCheckerService.AdapterInfo. That works because the file already sits in namespace BridgeChecker. The longer qualified form may also fail to resolve if some type in this namespace is itself named BridgeChecker, though that is only a guess. I'm not adding aliases or keeping a reference to the old assembly, because the point is to cut that dependency.

CommonAdapterInfo is still used unqualified, and so is every other type that came through the removed imports. I need to confirm that each of them now exists in BridgeChecker, or the build fails. The real test is that the project compiles without the old references, and that obj and obj1 still give the same adapter data as before.